A user who tries to drop a rules element from a character (for example, removing the Dwarf's Stubborn racial trait as a house edit) gets nowhere today. The drop request just fails, and nothing is recorded. The drop should be kept as a user edit on the latest level, with the user's comment. After an update, the element should be gone from that level onward, and deleting the edit should bring it back. Separately, the user-edit accessors must not crash when asked for an edit index that does not exist.

Right now UserEditDropRulesElement returns false unconditionally, so a drop can never be stored. The other user-edit accessors walk the latest level's rule list by following the first-word link for the requested count. The comment getter already returns an empty string when it hits null inside the loop. The delete routine, IsStatUserEdit and GetStatUserEdit, though, go on to dereference current after the loop without checking it. An index past the end therefore reads or writes through a null pointer.

To implement the drop, I reuse the same record the other edits use. I create it with Module1.CreateRuleRecord, set the type at offset 4 to 4, and assign the comment at offset 8 through the string table. I copy the element's ID string from offset 56 of the RulesElement into offset 12, and its D20Type pointer from offset 76 into offset 16. Then I append it with AddRuleToLevel on LatestLevel(). This keeps drops in the same list that UserEditCount, GetUserEditComment and DeleteUserEdit already traverse, so those work on drops with no separate storage. I refuse and return false for a null element, no latest level, an element with no ID string, or a failed record allocation. Applying the drop is a separate job in the rule sweep: type 4 has to remove the held element there, and it must not be treated as a child requirement in the non-strict pass.

For the accessors, I add explicit null checks after the loops. An out-of-range index then returns "" or false instead of faulting. A test should drop Stubborn from a Dwarf Fighter and update. It should confirm the trait is gone and Fortitude drops by one, the count is one, the comment reads back, and the edit is not a stat edit. It should then delete the edit and see the trait return.